Adding a second compliance result for the same farm, field and crop year does not reliably replace the first one in the farm database. After closing and reopening the farm, the field should have exactly one stored compliance result, carrying the newer values.

In the ModelResultsCompliance add path, an in-place update only happens when an existing entry matches on both ID and fieldID. A new result for the same field and year probably carries a different ID. In that case nothing matches, and obj is added as a further entry instead of updating the stored one. The merge step then deletes every entry except the one it keeps. Each Delete reloads the list from the database, and the merged values have not been saved yet, so the update can be lost. I'll do two things. When there is no exact match, fall back to updating the first entry. Save ModelResultsCompliance before the delete loop, so the reloads see the merged state. A single save after the deletes is not enough, because of those reloads.

The fallback needs care. Forcing position to 0 means a list with no entries would index past its end, so I still need to check how an empty list reaches this code. The test should build a farm with one field and add a result for crop year 2024 with ExcessN 10, asserting that AddToList returns true. It then adds a second result for the same field and year with ExcessN 20, closes the data and reopens it. After reopening it asserts there is a single entry for that fieldID and that its ExcessN is 20.